When the player rotates the view or changes clubs while a green's minimap is still decoding, another decode batch starts. The first batch's coroutine then stores the wrong data for its green, leaving zoom and height images mismatched or blank. Each green should keep its own decoded images.

Right now the base class allocates a new _decodedDatas array for each batch. The decode tasks write their results into whatever that field points to when the callback fires. The coroutine in IVMinimapNearPin3D waits on IsTasksCompleted(tasks) and then reads _decodedDatas[0] and [1]. If a rotation or club change starts another batch during the wait, the field is replaced. The earlier tasks may then write into the new batch's array, and the earlier coroutine reads the newer array, either partly filled or filled with another green's raw bytes. The newer batch's zoom and height then go into _minimapZoomDatas[greenNum], and DrawHeightmap combines them for the wrong green.

The fix is to have each batch capture its own array in a local. The tasks then write into that local, and the coroutine holds the same reference captured before it yields. I am keeping the _decodedDatas field so other readers can still use it, though I should check who still reads it. I am not cancelling the earlier batch, because its results are still valid for its own green. A test should start two batches for different greens back to back and check that each green's zoom and height slots hold its own decoded data.